The input wrapper class carries far more than the game uses. It exposes a typed property for every action in both maps, Get() accessors for each map, and an IDisposable implementation. Its doc comment also repeats the full binding table, which drifts out of date whenever a binding changes. Please trim it to what callers actually reach through it: the maps' Enable/Disable and the few actions code reads directly. Point readers to the README for the bindings. The input asset and its maps must behave exactly as before, including lookups of actions by bare name.

Right now the constructor looks up every action in both maps with throwIfNotFound. In the Menu map that is Leave, Trigger, ReadyUp, the profile, monkey and hat cycling actions, DeleteProfile and NameInput. In the Player map it is Move, Aim, MouseAim, FireDown, FireUp, Screech, Pause, Quit, SwapWeapons, ReadyUp and Leave. Each lookup is stored in a private readonly field and surfaced as a property on the MenuActions or PlayerActions struct. Each struct also has a Get() that returns the underlying map, and Enable/Disable go through it. The class implements IDisposable and destroys the asset in Dispose.

My reading is that most of this is dead surface. The doc comment already says Player and PlayerConfigWindow find "Leave" and "ReadyUp" by bare name, through FindAction on the asset, and not through the typed properties. The firing, screeching, pausing and similar actions probably reach the player through message callbacks like OnFireDown and OnFireUp rather than through these fields. Before I delete anything, I'll search the project for each property, for MenuActions.Get and PlayerActions.Get, and for Dispose on this type. Any caller the search misses turns into a compile error, so the build is the real check. I expect only the movement and aim properties, Leave, Trigger, the cycling actions and Enable/Disable to survive.

An alternative would be to keep the full wrapper, as generated input classes usually look, and accept the unused members. I prefer trimming. Every extra throwIfNotFound lookup ties this class to an action name that nothing reads. Every unused property suggests a second access path besides the name lookups the comment describes, which makes the Menu-before-Player ordering note harder to trust. With Get() gone, Enable and Disable call m_Menu and m_Player directly, and that is all Get() did anyway. Dropping IDisposable also lets me remove the using System line. I need to confirm nobody wraps this object in a using block or calls Dispose; otherwise the asset's lifetime is handled wherever it is already managed.

The binding table in the summary moves out. It lists keys and gamepad buttons per action, and that duplicates the asset definition. I'll replace it with a pointer to the README, so the README has to contain that table before the comment is trimmed. The paragraph about why the Menu map comes first stays, and so does the note on FireDown/FireUp charging behaviour, because both describe behaviour and not bindings.

The important edge case is that removing a lookup from the wrapper must not remove the action from the asset. The map building earlier in the constructor stays as it is, so ReadyUp still exists in both maps, Leave is still duplicated, and FindAction("Leave") on the asset still resolves to the Menu map first. The intermission and lobby flows that depend on that ordering should not change at all.

For tests, I want to pin down a few things. Both maps still contain every action name they had before, including the ones that no longer have properties. A bare-name lookup of Leave and ReadyUp still returns the Menu map's action. Enabling and disabling MenuActions and PlayerActions toggles the right map. Existing scene setups that construct this class and enable the maps should still run with no missing-action exception.